An on-demand backup command can currently be created with no password, or with a blank one. The [Required] attribute is only a hint, and nothing enforces it when the object is built. The command should refuse to exist without a real password, so that handlers never need to guard against a missing one.

Today InitOnDemandBackupCommand is a record with an init-only Password carrying [Required]. An object initializer can leave it null, and nothing stops an empty or whitespace value either. The attribute only helps wherever model validation actually runs. Because the property is init, a `with` expression could also replace a good value afterwards. I want the invariant held by the type itself. A constructor that calls ArgumentException.ThrowIfNullOrWhiteSpace, paired with a get-only property, makes a blank password impossible on any instance. I am keeping [Required] in place. DeleteBackupCommand and GetBackupRestoreHistoryQuery are getting the same treatment, so this keeps the commands consistent.

Every place that builds this command with an object initializer has to switch to the constructor. That includes controllers, tests, and probably model binding or deserialization, which need a look, since binding now has to go through the constructor parameter. Tests should pin down three things: null throws ArgumentNullException, empty and whitespace throw ArgumentException, and a valid password is exposed unchanged.